Renaming a customer file's key with SetKey updates the key list but leaves the stored pair under its old key. Afterward, looking the entry up by the new key fails. After a rename, the entry should be findable under its new key.

Right now SetKey removes oldKey from Keys, adds newKey, and then raises _onListChanged. It never touches the CustomerFile_KVP that holds the value. That pair still carries oldKey, so anything that finds pairs by their own Key field misses it when asked for newKey. The doc comment admits this: it says only Keys changes. That leaves Keys and the pairs out of sync.

My fix is to fetch the pair by oldKey with GetValueRAW right after the Keys update, then set its Key to newKey, all inside the same guarded block as the Keys update. GetValueRAW probably matches on the pair's Key field rather than on Keys, but that needs a check. I null-check the result so a missing pair does not throw. _onListChanged still fires afterward, so listeners see both updates at once. I'll also reword the comment. A test should rename a key and then confirm that a lookup by newKey returns the same value and a lookup by oldKey no longer does.